In the sheet metal export form, the context-menu item that opens the MatpropFileLocations.txt file fails or opens the wrong file when the design data path contains spaces. It should always open that file in Notepad, whatever the folder is called.

Today cmsiOpenFile_Click calls Process.Start("Notepad.Exe", ...) with the design data path and "Matprop\MatpropFileLocations.txt" joined into a single argument string, with no quoting. Process.Start hands that string to Notepad as a command line. A path with spaces, such as one under a "Design Data" folder, is then probably not read as one file name, so Notepad asks to create a file or opens the wrong one. The fix is to wrap the full path in ControlChars.Quote on both sides. That matches how the explorer.exe calls in the settings form quote their folder paths.

I keep Notepad as the program rather than switching to the shell's default handler, so the behaviour stays the same apart from the quoting. A path that already holds quotes is an edge case I won't cover. Notepad doesn't exist under Mono, so a test can only check that the handler gets as far as Process.Start. It can't check the quoted argument itself.